When turning on a DLC fails, because it has no build to download from or because the install throws (for example on an unreadable version file), the toggle should simply go back to off. Today it can instead ask the user whether to uninstall something that never got installed.

Right now, both failure paths in the DLC manager view model set `dlcInfo.IsEnabled = false` directly. One is the early return when `BuildBaseUrl` is empty; the other is the catch block around the install. That assignment is probably observed by the same logic that reacts to a user switching a DLC off, so the view model treats it as an uninstall request and raises the confirmation dialog. The fix is to switch the toggle off without going through that path. I'll call `RevertToggle(dlcInfo, false)` in both places. I expect that is the helper the decline-confirmation path already uses to put the switch back quietly. That beats adding a separate suppression flag here, and I should check that it really bypasses the change handler.

The two cases fail at different points. The missing URL fails before any work starts. The exception fails mid-install, and there the `finally` block still runs its cleanup. In both, the item must end up with `IsEnabled` false and no download in progress. A test should exercise both. It enables the item and accepts the install prompt. For the exception case it supplies a corrupt version file, and for the other it clears `BuildBaseUrl`. It then waits until the item is neither enabled nor downloading, drains the dispatcher, and asserts that the manager owns no windows, so no uninstall prompt appeared.